When a supplier is saved from the supplier form, the category written to the Suplidores table comes only from the type the hosting form preset. If the user picks a category in the type dropdown, that choice is silently dropped. Also, handing the new supplier back to the calling form depends on that preset code and on the host's Name, so an unexpected host gets the wrong cast and can crash. The save should store the user's chosen category, store nothing when none was picked, and return the supplier only to hosts that can receive it.

Right now the Values string for the Suplidores insert puts Sql(tipos) in the CategoriaID slot, and the comment says outright that cbTipo is ignored. So whatever the user chooses in cbTipo never gets saved. After the insert, the handback checks tipos == "05" and casts fs to Receiving, which depends on the claim that only the Receiving constructor sets "05". The else branch then goes by fs.Name: "Form1" goes to Form1, the next named branch goes to dxWarehouse, and anything else is blindly cast to dxDigitacion. An unrelated host would throw an InvalidCastException after the data has already been saved.

I'll compute a categoria value. It uses tipos when that is non-empty, so callers that preset a type keep their current behaviour. Otherwise it uses Convert.ToString(cbTipo.EditValue). The "-1" placeholder for no selection becomes an empty string, so we don't store a fake category ID. I thought about always preferring cbTipo, but that could override the forced type from hosts like Receiving. A null EditValue turns into an empty string through Convert.ToString, which is fine. For the handback, I'll test fs is Receiving directly instead of inferring it from tipos, which ties the cast to the actual type. I'll also guard the last branch with fs is dxDigitacion so other hosts just skip the callback. The Name-based checks for Form1 and dxWarehouse stay, and I'll update the comments to match.

Tests should cover four saves. With tipos preset, it is saved regardless of cbTipo. With tipos empty and a category picked, that ID is saved. With the "-1" pick, an empty CategoriaID is saved. And a host that is none of the known forms completes without an exception and without a SetSuplidor call.